In the factory method that probes an IP address and port for a Fiber Defender APU, the local holding the FiberDefenderAPU instance is named `api`. That reads like "API" and misleads anyone maintaining the code. It should be named after the thing it holds, with no change in behavior.

The method builds a transport name from ipAddress and port and creates a FiberDefenderAPU with a DeviceUID of kind "ip". It spends half of timeout_ms on CheckIfValidAPU and returns null if that fails. Otherwise it wraps the object in a FiberDefenderAPUDevice with the default operation timeout. The local is called `api`, but it holds an APU, not an API. That is probably a typo, and since the class and the validity check both say "APU", the mismatch stands out and confuses readers.

I'm only renaming the local to `apu`, in its declaration and its two uses. A broader cleanup could touch other names in the file, but that is out of scope here. The variable is local, so nothing outside the method depends on its name. The timeout split, the null return and the constructor arguments all stay as they are. No new test is needed beyond the build passing and any existing discovery tests still behaving the same.